The steps for training barbarians through a barrack's training popup are written out twice: once inside the battle tests' army setup and again, by hand, in a village test. Both suites should use one shared sequence, so a change to the popup or timing is made in one place.

Right now `Army` in `BattleJobTests` buys a barrack and an army camp, pays, waits for them, and then inline selects the barrack, clicks the TRAIN_TROOPS action and works the "PopupTraining/CreateUnitPanel/BarrackUnitList/00_0" button. A test in `VillageJobTests` repeats this by hand for one barbarian: select `Player.Building(BARRACK)`, click train, click the same popup path, click "PopupTraining/BtnClose", then wait 21 seconds. If the popup layout or training time changes, both copies have to change together.

I'll pull the training part of `Army` out into a public static method on `BattleJobTests` that takes the server, the barrack and a barbarian count, and have `Army` call it. The village test then calls it with `Player.Building(BARRACK)` and 1. Because that argument is not cast to `BaseBarrack`, the parameter and `Army`'s local should be typed `TileObject`. The cast is probably not needed by the training steps, but that still needs a look. A test run should confirm the village test still gets exactly one barbarian, and that the close and wait steps in the shared method fully cover what the inline copy did.